The element-name constants used throughout the templating code have names that say nothing true about the elements they match. The text element is called PackageName, hyperlinks are StyleName, tables are WidthName, rows are IdName, and so on. Anyone reading the row-duplication, link-rewriting or text-collection logic has to work out what each name really means before they can follow it, and comments written around those names mislead too. Each constant should be named for the element or attribute it matches, everywhere it is used, with no change in how templates are rendered.

Right now this file walks template parts and matches elements against XmlNames2 fields whose names don't fit their use. The text-collection loop appends the value of every PackageName element to the buffer and treats StyleName elements as relationship-bearing links. OffsetName elements go to BuildPageRef. Row duplication groups fields by their first WidthName ancestor and duplicates the IdName children between the first and last group. The cleanup after removal checks NameAttribute parents for a DefaultName child. Read literally, none of that makes sense. Read as text, hyperlink, chart, table, row, text body and paragraph, all of it does.

The cause is only the names. The fields are built from string-table indices and a shared namespace entry, and the indices are what decide matching. I will keep every initializer pointing at the same index and change only the field name. XName equality depends on namespace and local name, so the renamed fields compare equal to exactly what they did before. No matching behaviour moves.

I thought about leaving the old fields and adding clearer aliases next to them. That would leave two names for one XName, and some call sites would keep the misleading one. Adding a comment at each use site would help a reader, but the next call site would still be written against the wrong name. Renaming is the only option that fixes every reader at once. I'll use the names the usage makes obvious. PackageName becomes TextName, StyleName becomes HyperlinkName, OffsetName becomes ChartName, WidthName becomes TableName, IdName becomes RowName, NameAttribute becomes TextBodyName and DefaultName becomes ParagraphName. In the renderer, TypeName becomes CellName, RootName becomes RunName, TargetName becomes RunPropertiesName, TitleName becomes BreakName, and LocaleName and CaptionName become the horizontal and vertical merge attributes. SourceName, ListName and the others that already read correctly stay as they are.

The comments need the same care as the code. The grouping comment, the XmlPlace summary, the note about finding the enclosing element before clearing, and the note about keeping an element that still has a row child all name the old fields. They have to follow the rename, or they will point at names that no longer exist. The remark about a KeyName ancestor and the "style element" wording near the link check still need a look, because I'm not renaming those. I will also reword "an IdName child" to "a RowName child" so the article still fits.

Outside this file, the renderer uses the same fields for cell merge attributes, for climbing from a run to its paragraph or hyperlink, and for inserting content under the text body. The tests build small trees out of these names, so they have to move together with the rename. Other files probably reference the old fields as well. The compiler will list every one of them, which is one reason a plain rename is low-risk here: a missed site fails to build instead of silently matching the wrong element.

The existing tests are the right guard, once they use the new names. One builds a table-row-text tree and asserts that the settings reader picks the row as Group and the table as Item. Another checks that multi-line values come out as runs separated by breaks, with run properties and attributes carried over. A third covers the hyperlink-source path. If those pass unchanged apart from names, matching is identical. It would also be worth asserting that each renamed field still compares equal to the XName its index produced before. That pins down that the rename touched no namespace or local name.